The ILinkingKey interface sits under the BucketManager entity namespace. Entities in unrelated areas, such as diary management, article themes and sport venues, refer to it by that long bucket-specific path. Linking keys should be a shared domain-level concept that every entity references in the same plain way, without depending on BucketManager.

Right now this diary entity declares its LinkIn and LinkOut navigation properties with the full Zennovik.Core.Domain.Entities.BucketManager.Interface.ILinkingKey name, keyed by LinkInId and LinkOutId. ArticleThemeCommon does the same for its ArticleLinking property, and SportVenueCommon and SportVenueFacilityCommon use the partial Entities.BucketManager.Interface.ILinkingKey path for LinkIn and LinkOut. That ties a cross-cutting idea to one module's folder, and because it is written fully qualified, moving the interface breaks every one of these properties. I'm moving ILinkingKey to the root Zennovik.Core.Domain namespace. Here I'll write Zennovik.Core.Domain.ILinkingKey in full to match how the file already does it, but I won't add a using. The sport venue files are probably nested in that namespace and can use the bare name.

The ForeignKey attributes and property names stay as they are, so the EF mapping should not move. The model snapshot and migrations still need a check for any reference to the interface type. As part of the same tidy-up, some files drop a Zennovik.Core.Domain.Entities.UserManagement.Interface using. Any remaining reference to the old namespace has to be found across the solution. A build plus a model-creation test should confirm that LinkIn, LinkOut and ArticleLinking still map to the same foreign keys.